Our Crystal report wrapper classes, such as CachedBuchungenNachReisedatum and BuchungenNachReisedatum, cannot be extended from a second source file. Hand-written companion code has nowhere to live beside them. Each report also carries a ToolboxBitmap attribute pointing at "report.bmp" that we don't want anymore. Please clean this up consistently across all the report units.

Right now this report unit declares a cached component, like CachedBuchungenNachReisedatum (a Component implementing ICachedReport), and a typed ReportClass subclass, like BuchungenNachReisedatum, as plain non-partial classes. Elsewhere in the project BuchungenNachReisedatum also appears as a non-partial class deriving from ReportClass. In C#, every part has to carry the partial modifier, so the plain declaration here conflicts with that one. The fix is to mark both classes partial. I'd rather do that than merge the two declarations into one file, because partial keeps generated and hand-written code apart. It also needs no changes in the callers.

The ToolboxBitmap attribute on the cached class references ExportOptions and a bitmap resource. It's probably unused at runtime, so I'm dropping it and keeping only TUnitNameAttribute. The partial parts must agree on the base class and must not repeat attributes that disallow duplicates, so the TUnitName should stay on one part only. The same edit goes into every sibling report unit, including IATAListe and the Umsatz reports. A build succeeding is the main check. Beyond that, a test should confirm that CreateReport still returns a BuchungenNachReisedatum instance.